The field that holds the bold Comic Sans 20.25 font is named as if it were the regular weight, even though it loads "fonts/ComicSansMS20-25bold". The sibling field for the 14.25 bold font already carries a "bold" suffix. Please make the name say that it is the bold variant, consistently across the scenes that use it, so readers don't confuse it with a non-bold font. Behaviour should stay the same.

Right now GameScene has a SpriteFont field called _fontCSMS20_25. It is loaded from "fonts/ComicSansMS20-25bold" and used to draw player.displayPoints and the countdown. The other scene, in Mueckenjagd.Scenes, has a field with the same name loaded from the same asset and uses it for the "High Scores" heading. Beside it in that scene, _fontCSMS14_25bold and _fontCSMS9italic put the style in the name, so the 20.25 field is the odd one out. The fix is a rename to _fontCSMS20_25bold in both classes. I am not renaming the asset or merging the two fields into a shared font, because that would change loading and is more than a naming fix.

This is a rename of private fields only. The asset path, draw positions and colours stay as they are, so nothing should render differently. I must update every reference in each class: the declaration, the load in LoadContent, and each DrawString call. Otherwise the build fails. I should also search the project for any other use of the old name. A build that passes plus a quick look at the score and countdown text is enough of a check. No new test is needed.